When sending a mail fails for any reason other than an expired session, nothing tells the user. The send looks as if it silently did nothing. The user should be told the mail was not sent and should contact support, so the failure is not missed.

In the send-completion handler, a non-null e.Error goes through Utils.HasSessionExpired on the error message. If the session has expired, the handler sets frmMain.GInstance.SESSION_EXPIRED before calling StaticDataInstance_LogOffListener, so the flag is already true when the listener starts. Every other error falls through and is dropped with no feedback. That gap is why failures look like nothing happened.

I am adding an else branch to that same check. It calls MyMessagebox.Show with "The Mail is not sent please contact the support" and the "Info" caption. The expired-session path keeps its ordering, because the listener relies on the flag being set first. I will update the comment so it no longer says only expiry errors are acted on. A test should check three things. An expired-session error logs off without showing the box. Any other error shows the message exactly once. The cancelled and success branches behave as they do now.